The password generator code is hard to read and easy to get wrong. The minimum password length of 8 is typed out as a bare number in the generator's strength check and again in the password form's call to it, so the two can drift apart. The byte buffer that holds the decrypted file contents is named as if it held a size, an unused file-length lookup sits in the loader, and the retry counter in both bulk generators is named as if it held a random number. I want the minimum length defined once and the names to match what the values are. Behaviour must stay the same.

Today the strength check adds PasswordCheck.TooShort when the password is null, empty, or shorter than a hard-coded 8. The password form calls CheckPassword with its own literal 8 as the last argument. Nothing ties the two together, so anyone who raises the minimum in one place gets a form and a generator that disagree about what "too short" means. I want one named minimum in ClassPasswordGenerator, next to PASSGEN_MAXGENERATIONTRIES and PASSGEN_FILEPASSWORD, and both call sites reading PASSGEN_PASSWORD_MINLENGTH. It has to be 8 so nothing changes. The comparison stays strict less-than, so a password of exactly the minimum length still passes. Putting the value in the options object was another route, but nothing suggests users should change it. A class constant fits how the other generator limits are already kept.

The rest is naming. In LoadPasswordFile, the buffer cFileSize is passed by ref to DecodeFileToStream and comes back holding the decrypted bytes, which are then decoded with the charset and stripped of trailing nulls. It never holds a size, so I'm renaming it cFileData. The lFileSize local reads the file length through FileInfo and nothing uses it, so it goes. Removing it doesn't change the flow: a missing file still returns an empty string before the try block, and the decode path is untouched. The one side effect lost is an exception from FileInfo inside the try, which the existing catch would have handled the same way as any other failure.

Both list generators, the one taking an allowed-character string and the one taking the four character classes with their flags, count how many times they regenerate a duplicate password. The counter is called iRandomNumber even though it only counts attempts, so it becomes iTries in both. The logic stays as it is: the counter resets for each new list entry, increments after each regeneration, and the method returns the partial list once it exceeds PASSGEN_MAXGENERATIONTRIES. Since the comparison is strictly greater-than, that is one more retry than the constant's value. I'm keeping that exactly as it is rather than changing it in a cleanup.

Outside this file, the form's CheckPassword call has to use the shared constant instead of its literal, and I'll fix the "PassWOrd" typo in its header comment while I'm there. I still need to check whether any other caller of CheckPassword passes a literal length, and whether the overload with the length parameter actually uses that argument or falls through to the fixed check. If it ignores the argument, the form's value is only cosmetic today and I should note that rather than quietly depend on it.

Tests should pin down the boundary: a 7-character password that meets every character-class rule is reported TooShort, and an 8-character one is not. Null and empty strings still produce TooShort. A loader test should round-trip an encoded file and get the same text back, with trailing nulls trimmed. A bulk-generation test with a tiny alphabet and length should confirm the generator still stops and returns a shorter list once it runs out of retries.